The test helper that waits for outside work such as a download gives up after a fixed number of frames. On a slow machine or network that budget can run out before a local HTTP response arrives, so tests fail at random. The wait should instead be bounded by real time, about ten seconds.

Right now RunUntil loops up to a frame count, 300 by default. Each pass checks done(), steps the host and sleeps 1 ms. How much wall time that gives depends on how fast Host.Step runs and on how the sleep is scheduled. The new version-check tests wait on a real HttpListener serving a store page, and that response arrives on its own clock, not the frame loop's. A frame budget is the wrong unit for this. Raising the count would only move the flakiness somewhere else. I'll replace the count with a deadline of ten seconds on DateTime.UtcNow. While done() is false, the loop returns false once the deadline has passed; otherwise it steps and sleeps 2 ms.

Dropping the frames parameter changes the signature, so any caller that passes a count has to be updated. That probably still needs a look across the test project. The loop checks done() before it looks at the deadline, so a condition that is already true returns true at once, without a step. A failing wait now costs about ten seconds of real time. A good test is a download-driven condition such as RunUntil(() => Find("WarningPanel")) succeeding against the local store page.